The equipment-skill trigger IDs 23 through 38 in EquipmentSkill have meaningless names, such as evf, evg and evl, plus several names made of odd non-Latin characters. Callers in ActorDummy and BeheadSystem end up writing things like EquipmentSkill.ࠤ, which is hard to type, hard to search for, and tells a reader nothing about which event is firing. These triggers should have descriptive names that match their existing comments. Their numeric values must not change, because table data such as act_condition compares against them.

EquipmentSkill declares the event IDs as public static ints. The ones up to 22 already have readable names like BATTLE_START, RESIDENT and NormalPlus. From 23 to 38 the names are opaque, and most of the meaning lives only in trailing comments: self crit, target parry, attack, being attacked, target casting a type 3 or type 2 skill, attack hit, HP lost as a fraction of max, hit by AoE, MP recovered, casting a type 1 skill, casting any skill, dealing damage, and the skill event. IDs 36 and 37 have no comment. For those I'm choosing BE_HEALED and BE_HIT, which are probably right, but I'll check how they are used before settling on them.

I'm renaming the constants in place and keeping every value, rather than adding aliases next to the old names. Aliases would leave both names around and keep the unreadable ones in use. Because the values stay the same, act_condition comparisons and any data tables keep working. I'm following the upper-snake style of BATTLE_START and naming each constant after its comment, for example LOSE_HP for 30 and SKILL_EVENT for 38.

Every reference has to change in the same edit, or the build breaks. That covers the SKILL_EVENT check and the NotifyEquipSkillDelegate calls in ActorDummy, and the TARGET_CAST_SKILL3 and TARGET_CAST_SKILL2 calls in BeheadSystem. I also need to search the whole project for other uses. Behaviour should not change. A useful test would assert that each renamed constant still has its old value, 23 through 38.